The rectangle ROI model carries a good deal of leftover clutter that makes it harder to read and review. Several locals are assigned and never read: a casted sender in the delete handler, an `e.Source` cast in a mouse handler, and a `buffer` read out of the pixel arrays in both statistics loops. Some names mislead. Image dimensions are called "viewer window" sizes, the rotated image corner is `rotMat`, a local `Clipper` shadows the `clip` field, and the row/column indices are named `indexX`/`indexY` in reverse. I want this tidied up with no change in behaviour, so later fixes to the statistics code are easier to get right.

The statistics path works, but it reads worse than it should. In the method that builds the label text, the image's width and height divided by `Parent.Scale` go into locals named `viewerWindowWidth` and `viewerWindowHeight`. The comment right above them says these are image sizes in unscaled scene units, and they are passed to `IsRectangleOutside` as `imageWidth` and `imageHeight`. So the local names disagree with both the comment and the callee. I'll rename them `imageWidth` and `imageHeight` to match the parameter names that already exist.

`rotMat` is worse. It holds the `Vector` returned by `GetRotationImageVertex`, which is the rotated image's top-left vertex, and there is no matrix involved. I'll call it `imageVertex` both in the statistics method and in `IsRectangleOutside`. In the same method, a local `Clipper clip` is declared and then used next to `this.clip`, the clip path field. That only compiles because the field access is qualified, and it invites a mix-up. Naming the local `clipper` ends the shadowing, and `this.clip` still reaches the field.

In both pixel loops, `indexX` is computed from `heightDiff` and `pRows`, and `indexY` from `widthDiff` and `pColumns`. The subscript is then `indexX * pColumns + indexY`. So `indexX` is really a row and `indexY` a column, which is the opposite of what the X/Y naming suggests. Renaming them `row` and `col` makes the row-major indexing obvious. The arithmetic, the `Math.Round`, the bounds checks (`< pRows`, `>= 0`, `< pColumns`, `>= 0`) and the extra `subscript` range check all stay exactly as they are. The serialization method gets the same treatment. There, `w` is reused first for the label text and then for the filtered Mean/SD/Area string, and `s` holds the split lines. I'll use `text` and `lines` instead.

Dead locals come out. The `link` cast of `sender` in the delete path is never read. The `s` cast of `e.Source` in the mouse handler is never read. The `buffer` reads in both the unsigned and signed loops only duplicate the indexing that the following lines already do. Removing them has no side effect, since `as` casts and array reads throw nothing here beyond what the surrounding code already risks.

A few expressions get shorter. `.Select(ele => ele)` is an identity projection, so dropping it before `OfType<VisualEntity>()` or `FirstOrDefault` changes nothing. The temporary `bool b` in the statistics method and in `IsRectangleOutside` only feeds an `if` or a `return`, so I'll inline it. The short-circuit order of the `||` conditions stays the same, and so do the strict comparisons the comment calls out: touching an edge counts as inside. I considered fixing the other oddities the code hints at, such as `double.Epsilon` tolerances and the square-image special case in `IsRectangleOutside`. I'm leaving them alone, because they change behaviour and this pass is meant to be neutral.

All the renames are file-local variables, and the methods they sit in keep their signatures, so no other file should need to change. The only ordering constraint is that `LeftTopPoint` is still assigned before `CreateClip` and the parameter calculation. As for tests, anything that pins the label output for a rectangle inside the image, partially outside (the `***` text), and under 90° rotation should produce identical strings before and after, along with the serialized record from the save method.